On the exercise sheets, tapping the on-screen keypad quickly drops input. Tapping the same digit twice in a row, such as "1" then "1" for 11, often enters only one digit. Quick double taps on the clear key or the advance key also count as one tap, so the two-step clear never reaches its full wipe and focus moves one box instead of two. Every tap on a keypad image should count, however fast, on this sheet and the other sheets that share the keypad. People logging sets tap quickly and should not have to slow down or re-check every number.

Each keypad image on this sheet is a PictureBox wired to one handler through a Handles clause on its Click event only. PictureBox1 to PictureBox10 append a digit to whichever of the nine text boxes has focus, update the stored value and reset clrcounter. PictureBox12 runs the two-step clear, and PictureBox11 moves focus forward one box per tap using donecount. The input logic itself looks right. What fails is getting the taps to it.

As I understand WinForms, a PictureBox with the standard click styles raises Click for the first press. When a second press comes within the system double-click time, it raises DoubleClick for that press, not a second Click. With only Click handled, the second of two quick taps on the same image is lost. That is why "11", "00" or "55" come out as a single digit. It also explains why a fast double tap on clear empties only the focused box, and why a fast double tap on advance moves focus only once.

The smallest fix that fits how the form is already written is to add each image's DoubleClick event to the Handles clause of the handler it already has. Then the first press runs the handler through Click and the second through DoubleClick, so two fast taps run it twice. Other options are a PictureBox subclass that turns off the double-click style, or moving the logic to MouseDown or MouseUp. Either would mean changing the designer-created controls or reworking every handler, and MouseDown would also fire for right-button presses. Adding to the Handles clause keeps each handler's body exactly as it is.

The edge cases follow from the handler bodies, which stay unchanged. A fast double tap on clear now behaves like two separate taps: the first empties the focused box and sets clrcounter to 1, and the second wipes all nine boxes, zeroes their values and returns focus to TextBox1. The comment on PictureBox12 describes exactly that behaviour for two taps in a row, so it is intended, but users who double tap by accident will lose the whole sheet. A fast double tap on PictureBox11 moves focus two boxes, one per call, as donecount allows. Digit limits are still checked on every call, so a doubled "0" after "100" still produces 10000, which is kept. I am not sure how a third quick tap is reported. It probably arrives as a plain Click, but I want to try it on the device.

The same keypad code appears in other sheets, among them Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each needs the same DoubleClick addition for every digit handler and for the clear and advance images. Otherwise one sheet will still drop taps while the others accept them. I need to go through every sheet with this keypad and make sure none is missed, including the 0, clear and advance handlers further down those files.

Tests should fire Click followed immediately by DoubleClick on the same image and check the result. With TextBox1 focused, digit 1 should give "11" and a stored value of 11. Clear pressed twice that way should leave all nine boxes empty, their values at zero, and focus on TextBox1. Advance pressed twice that way should move focus two boxes. A single Click should still behave exactly as it does today.